When revising an order, the supplier details written back are looked up from the position in the wrong combo box, not the supplier the user actually picked. Revising should save the chosen supplier, and keep every grid row in the order's contents and ordered goods.

In RevOrdinazione, the code first counts and then, when CheckBox5 is checked, reads the Fornitori row whose ID is CLIENTE(ComboBox1.SelectedIndex). The supplier is chosen in ComboBox8, so the index comes from an unrelated control. ComboBox1 probably holds a different list, and its index either misses the row or picks the wrong one. The fix is to index CLIENTE with ComboBox8.SelectedIndex in both queries. I am not adding another lookup by text, because the CLIENTE array is built to follow the supplier combo's order. zRevOrdinazione has the same two queries against MySQL and needs the same correction.

Other revision paths also need a look. The MerceOrdinata rewrite deletes existing goods on every call, which leaves only one row. It should delete only when ii is 0. The ComboBox2 handlers lack Handles clauses. A test for both the local and remote forms should pick ComboBox8 index 0, add a row and save. It should then check ClienteOrdinazione, and confirm that ContenutoOrdinazione and MerceOrdinata hold all three rows.